The patch signature check reports SignatureOK for any signer name that merely contains both "WELLETEC" and "JSC". That is too loose. Only a certificate whose common name is exactly "WELLETEC JSC" should be accepted as the maker's signature. Every other name should show as not Welletec.

The code builds an X509Certificate2 from the signed file. It takes the first Subject component, removes the leading "CN=" with Substring(3), and stores the result in SignatuireInfo. Then it sets SignatuireStatus to SignatureOK whenever X509DN contains both "WELLETEC" and "JSC". Contains does not care where the words sit or what else is in the name, so many names that are not the maker's also get SignatureOK. I replace that with a plain equality test against "WELLETEC JSC", and I update the comment to say this is the only accepted name. A case-insensitive comparison would loosen the rule again, so the match stays case-sensitive. The displayed name in SignatuireInfo and the parsing stay as they are.

The same Contains rule exists in the similar check in the Welletec.AU namespace, which uses PathSignCheckStatus. It needs the same exact comparison so both places give the same result. A test should check three things. A subject with CN "WELLETEC JSC" gives SignatureOK. A name that contains both words plus other text gives SignatureNotWelletec. A lowercase variant also gives SignatureNotWelletec.